The run-mode enum's values repeat the enum's own name. Callers have to write `RunMode.RunSafe`, and the other value follows the same pattern. We want callers to write `RunMode.Safe` and `RunMode.Unsafe`, and the service-address code should use those names throughout.

Nothing about the resulting addresses should change:
- Safe mode still produces an `https` address on the link's safe port.
- Unsafe mode still produces an `http` address on the plain port.
- A selected link id that matches no configured link still gives an empty string.

New tests are written against these names, so the library must accept them.

Six full-URL properties each look up the link whose `m_iId` matches the current selection: message, report, money, actuals-exchange, AE-report and trade. Each then branches on `m_enRunModeType == RunMode.RunSafe`. The true branch formats an `https` URL with `link.m_iSafePort` and a path trimmed of '/'. The other branch uses the plain port. The report, money, actuals-exchange and AE-report properties also trim '/' from `m_szUrl`. The message and trade properties use the host untrimmed. When no link matches, the result is empty.

The only thing changing in these properties is the name of the enum member they compare against. Once the member becomes `RunMode.Safe`, every `RunMode.RunSafe` reference here stops compiling, so all six must move together.

I could keep the old member names as aliases with the same underlying value. That would leave two spellings for one mode, and the old ones would linger in new code, so I prefer a straight rename. I'm deliberately leaving the differences in host trimming between the properties alone. They are separate from the rename, and mixing them in would blur what this change is about.

Outside this file, the enum declaration itself needs updating, along with any other place that names its members. I also need to check whether the run mode is ever read from configuration text, for example by parsing the member name. If it is, renaming would change which strings are accepted, and stored settings would need attention. That still needs a look.

A test should pin down the following:
- With two money links and link 2 selected, unsafe mode yields an `http` address on port 8080 with the path `/money/proc/` trimmed to `money/proc`.
- Switching to safe mode yields `https` on port 8443.
- Selecting an id with no matching link yields an empty string.
- The report URL, with no report links configured, is also empty.